Several saved-progress problems make the game lose or misreport state. Offline earnings and the daily reset go wrong when the gap between sessions crosses a month, because only the day of the month is compared. Of the area price lists, only the fruit list is saved on every step, and after loading, each area's running price starts from nothing instead of the last saved entry. Boosts activated twice can end early. Queued cars appear twice after loading. Prices under 100 break on devices that use a comma as the decimal separator. All of these should keep working across restarts, month changes and locales.

In the per-area step coroutine, each branch builds up its price list, but only the fruit branch calls WriteFruitList at the end. Agri, Butcher, Sea, Drink, Cosmer, Dress, Elec, Tel, Jew and Vehicle are saved only where their own write methods happen to run, so a restart can lose recent entries. I will save every list at the same point the fruit branch does: WriteAgriList for produce, and a direct ES3.Save under the same key that LoadList reads for the rest. I will keep the key names exactly as LoadList uses them, including "CosmerList".

LoadList fills the DataPoolCache dictionaries from the lists but leaves the running values (agri, fruit, butch, sea and the others) alone. Whatever builds the next cache entry then probably starts from a stale or default value instead of where the saved list stopped. The simplest fix is to assign the running value inside each existing loop, so that once the loop ends it holds the last parsed entry. An empty list leaves the value untouched, which is the same as before.

For offline time, WriteCurrentTime1 stores only day, hour, minute and second, and LoadData rebuilds both moments from the day of the month. A save on the 5th of one month and a launch on the 5th of the next look like zero gap, and the new-day check compares only Day1 with today's day. I will add Year1 and Month1 fields, save and load them next to Day1, and default them to the current year and month so older saves behave as same-month saves. LoadData can then build a real date from Year1, Month1 and Day1 and subtract it from today's date to get whole days. The time difference uses that day count plus hour, minute and second, and "new day" becomes a day count that is not zero. Building the date from the first of the month plus Day1 - 1 avoids handling month lengths by hand.

The express checkout and fast-track cashier methods each call Invoke with a timeout but never cancel one already pending. A second activation therefore still ends at the first one's deadline, which is shorter than the full time. Calling CancelInvoke on the same method name just before Invoke makes the latest activation decide when the boost ends. That is the behaviour the comment above it should describe, so I will rewrite that comment too.

Two smaller fixes. WriteIsToday calls ES3.Save<string> with an int, so the type argument should be int. LoadFamilyQueueList adds each spawned family to QueueList after LoadFamilyComponent, but the loader probably puts the family into its QueueList slot already, so the extra Add gives a duplicate and a longer list. I will drop the Add and leave a comment saying where the placement happens. The price-display code in the area data classes formats and parses values under 100 with the current culture, so on a comma-decimal device "2,00" fails to parse back. Those call sites need the invariant culture for both the parse and the format.

Tests should cover the following. A save dated a month earlier at today's time of day should give the capped offline payout rather than nothing. Loading a queued car should give the expected QueueList length, with slot 0 holding the newly loaded transform. A de-DE culture should still show and charge the produce area's first price. It is also worth checking that each area list survives a reload and that the running value matches the last entry.